The drive-by ambience event reads backwards. The driver who does the shooting is held in a variable called `victim`, and the pedestrian being shot is called `perpetrator`. A comment has to warn readers about the swap. The index that picks a random nearby vehicle is named as if it picked a ped. Anyone changing the event has to keep flipping the roles in their head, which invites mistakes. The names should match the roles: the shooter is the perpetrator, the target is the victim, and the vehicle index is named for a vehicle. In-game behaviour should stay exactly as it is now.

Today the event picks a random index into the up-to-16 nearby vehicles and stores it in `myPedNumber`, even though it selects a vehicle. If that vehicle exists, isn't the player's last vehicle, has a driver and isn't a police vehicle, the driver is stored as `victim`. The code then looks for a pedestrian who is not in a vehicle and is not the player, first near the driver and then near the player, and stores it as `perpetrator`. From there the driver drives to the pedestrian, gets a MicroSMG, runs TASK_DRIVE_BY at the pedestrian, sleeps 5000 ms, cruises away, sleeps 10000 ms, and both peds are dismissed. Only a comment explains that the names are inverted.

Nothing is broken at runtime. The problem is that the names contradict the roles. Any later edit, such as giving the target a reaction or arming the wrong side, could easily go to the wrong ped. I want to rename rather than keep explaining. The driver becomes `perpetrator`, the pedestrian becomes `victim`, and the stale warning comment goes away. The other comments describe behaviour, not names, so they stay.

One alternative is to pick new neutral names like `driver` and `target`. That would work, but perpetrator and victim is probably how the rest of the ambience code describes roles, so I'll just swap the two names. Renaming is a straight exchange, so I need to be careful to rewrite every use in one consistent step. A half-done swap would compile and silently invert the event. Order matters for the natives: TASK_DRIVE_BY's first argument must still be the shooting driver and the second the pedestrian. DriveToPosition must still run on the driver toward the pedestrian's position, and Wander must still go to the pedestrian. GiveNewWeapon must still target the driver.

A few paired calls will keep the same order on each ped, with the driver first: the blip pings, BlockPermanentEvents, MakePersistent and the final Dismiss calls. I'll put the perpetrator call first in each pair. The pairs are independent per ped, so the order shouldn't matter. Blip order might affect which ping appears first, but that is cosmetic. The null check after the search loops still returns early when no pedestrian is found. It now tests `victim` instead of `perpetrator`, but it guards the same ped.

`myPedNumber` becomes `myVehicleNumber`. The same copy-pasted selection lines appear in several other ambience events, so they get the same rename for consistency. A few neighbouring leftovers get tidied in the same spirit: `random2` in the murder event, which selects a weapon, and `towHomeSpawn` in the ambulance event, which holds the EMS spawn. None of these renames change logic. I also won't touch the existing behaviour around `ElementAtOrDefault` on an empty array. That is a separate concern from naming.

There are probably no automated tests for these game-fiber events, so verification means compiling and then triggering a drive-by in game. The vehicle driver should arm, drive to the pedestrian, fire at them, and then cruise off. The pedestrian should be the one wandering and taking fire. Both should get blips when ShowBlips is on and both should be dismissed afterwards. If a test harness exists, it should assert that the drive-by native receives the vehicle driver as shooter and the on-foot ped as target.